The Ebx SDK classes, starting with MovePrevious and its sibling focus-navigation types, prefix every metadata attribute with the `global::` qualifier. This is noisy and inconsistent, and it makes the generated sources hard to read and review. Attribute references should use plain names, with identical attribute values and no change in behaviour.

Right now MovePrevious carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on PlayerId, each written with a `global::` prefix. The prefix adds nothing that I can see. It makes sense only if a type in Sdk.Ebx would otherwise shadow these attribute names, and I still need to check the project for that. The fix is to drop the qualifier and keep every argument byte-for-byte: the GUID, the hashes, the meta values 16418/4/4 with "FocusItemEcsShared", and the field meta and index.

The same edit belongs on MoveNext, MoveLeft, MoveRight, MoveUp and the other Ebx classes. In MouseGestureMatchAsset I can also shorten `global::Sdk.PointerRef` to PointerRef, since the code lives under namespace Sdk.Ebx. I'll leave other `global::` type references alone for now, such as the enum types and ParamDbBlockHandle. A test should confirm by reflection that each class still exposes the same attribute values and that the project compiles without ambiguity errors.